Abandoning or losing a game still sets the fewest-moves record, and the best-time record too when none exists yet. A lost game should count toward the totals but never create or beat a record. The menu statistics should show no record until a game is won.

Today Statistics.AddMoves lowers FewestMoves whenever the move count is smaller, or when the value is still zero, without checking whether the game was won. AddGameTime does check won for beating an existing BestTime, but its zero-record branch does not, so a first lost game fills BestTime anyway. The existing general test even pins the faulty behaviour by expecting FewestMovesValue "1" after a lost game. The fix is to pass won into AddMoves and to require it in both branches of each method. AllMoves and AllTime still add up every game. I am not reworking how the zero value acts as "no record yet".

The test should look at the menu once after losing. It should expect GamesWonValue "0" and should count occurrences of FewestMovesValue "0" and BestTimeValue "00:00:00". Three of each are expected, probably one per suit variant shown, which also checks that the other variants stay untouched.